Session validation across the core services says "no ACL check" in three different ways. Some methods pass AclType.Default, some AclType.NoAccessRights and some AclType.Unknown, all apparently meaning the same thing. Readers cannot tell whether the different values are meant to behave differently, and new code copies whichever one sits nearby. The activity service methods (ad hoc and alert activities, take-next, take-any, work queues, expected durations, error reporting and the others) should use the one agreed value for "no ACL check". Their session and permission validation must behave exactly as it does today.

Every public method in this activity service begins by validating the session, through either SessionValidator.Validate(ref sessionId, false, AclType.Default, PermissionType.Default) or SessionValidator.Validate3(ref sessionId, AclType.Default, PermissionType.Default). The returned ResourceIdentity or SessionData then feeds the internal logic. Examples are InternalTakeNextActivity2, InternalTakeAnyActivity, InternalTakeActivityFromJob, GetIndividualWorkQueue and GetWorkQueueUsingActivityName. Most of these calls sit inside try blocks. The one that builds a StringBuilder over jobActivityIdentities calls Validate before any try in the lines I'm working with. None of these methods asks for a specific ACL. Default here just means "not an ACL-guarded call".

The problem is naming, not logic. The job and complex-variable service spells the same intent AclType.NoAccessRights. The query, restart and import service and the localization service spell it AclType.Unknown. I am settling all of them on AclType.None, and those files are being switched in the same pass. Because this service uses Default everywhere, it needs the same mechanical substitution in every method. Otherwise it is left as the last user of an alias that the rest of the code is moving away from.

I considered keeping Default as a second name for None, so this file would not need to change. That keeps exactly the ambiguity I am trying to remove, and it keeps the door open for code to drift back to it. I also considered dropping the ACL argument from SessionValidator entirely, since these callers never supply a real one. That is a signature change across every caller in the project and a broader design decision, so it is out of scope here. A straight value substitution keeps the validator contract as it is.

The PermissionType argument stays at PermissionType.Default in every one of these calls. Only the ACL argument changes. The second argument to Validate also stays false. In the complete-activity method, completedByDACResource is still replaced by OnBehalfOfResource when CompletedByDigitalAssistant is set, so that override is untouched. Before I commit, I still need to read SessionValidator and confirm that it treats None the same way it treated Default. If Validate or Validate3 branches on the ACL value, for example skipping a lookup only for one specific member, then swapping the value would silently change behaviour. Both overloads are used here, so I need to check both.

Beyond this file, every other caller that passes Default, NoAccessRights or Unknown has to move as well. If the old members are eventually dropped from the enum, the compiler will find any caller I miss, but until then nothing flags them, so I should search for them explicitly. The suspend path in the job service also changes AccessType.Suspend to AccessType.SuspendAccess. That is a related rename that belongs in the same sweep, not in this file.

Tests should pin down that behaviour is unchanged. A valid user session should still pass validation for representative methods: a take-next call with and without UseWorkAllocationRules, a Validate3-based call such as take-any, and a work-queue read. An invalid or expired session should still fail the way it did before. It is also worth asserting that sessionId is still refreshed through the ref parameter after validation, since callers depend on that.